The phone-handling code in this form is hard to read. Local variables have cryptic or misspelled names such as `entitye`, `sw` for a reader and `ss` for a connection result. A nullable contact id is turned into a string and parsed back to an int. An unused `result` is stored, and a void method ends with a redundant `return`. Some comments also repeat what the code already says. I want these methods to read plainly and behave exactly as they do now. This is part of a wider naming and readability pass across the forms, so the code is easier to maintain.

ShowFormShow starts with a fresh CustomerPhoneEntity in a local named `entitye`. If the phone number is neither null nor empty, it asks CustomerPhoneBiz for matching entities and keeps only the first one from the loop. If that entity has a positive ContactId, it writes today's date as yyyy-MM-dd into CustomerDate for the row with that Id and opens FormContactsOri. Otherwise it opens FormCustomerPhoneOri with the entity's CustomerId and the raw number. The logic is fine. The problem is the misspelled name, which is repeated everywhere the entity is used, and the conversion into FormContactsOri, which formats ContactId as text and runs it through int.Parse.

I am renaming `entitye` to `entity` throughout the method and passing `entity.ContactId.Value` to FormContactsOri. The condition just above already requires `entity.ContactId != null` and `entity.ContactId > 0`, so `.Value` cannot throw at that point. It produces the same int that the parse round-trip did, without the string step. Because the guard makes the old comment about parsing back to int and guaranteeing positivity redundant, I am dropping it. I am also dropping the comment about a null or empty number skipping the lookup, since the `if` says that directly. The comments on the first-match loop and the CustomerDate format stay.

In Call, I am renaming the StreamReader from `sw` to `reader`, because `sw` suggests a writer, and the connect result from `ss` to `connectResult`. At the end, SendMessage's return value is stored in `result` and never read, and then a bare `return` closes a void method. I will call `cux.SendMessage(request)` as a statement and let the method end on its own. The reading, splitting, connection check and messages all stay as they are.

The summary on Call currently lists how the file read can fail. I am cutting it back to what the method reads: the gateway host and port from the first line of thecall.txt beside the executable, written as "host,port". This pass changes no behaviour in Call. The read and split code keeps working exactly as before, and whether its failure cases should be handled belongs in separate work, not a naming cleanup.

The same sweep runs through other forms in the project. There are renames such as `st` to `pageIndex` and `dt` to `dbTool`, and a handler named Panel13SizeChanged that is attached to panel10 becomes Panel10SizeChanged. Redundant `int.Parse(...ToString())` wrappers, pointless temporaries and unused locals go away there too. In this file nothing outside the two methods refers to these locals, so no callers need to change. I still want to rebuild, to confirm that FormContactsOri's constructor accepts the int that `.Value` gives.

A test should fix the behaviour so the cleanup cannot drift. With a null or empty number, ShowFormShow should open FormCustomerPhoneOri with the default CustomerId and the number unchanged. With a number whose first match has a positive ContactId, it should update that row's CustomerDate to today in yyyy-MM-dd format and open FormContactsOri with exactly that ContactId. A match whose ContactId is null or zero should take the customer-phone path. For Call, a thecall.txt of the form "host,port" should still reach Connect and SendMessage as before.